Branch poles are numbered with a prefix followed by an index, such as "3A-7" under "3A-". We need a dependable way to read that index back from a number, so that the next free index can be chosen. Numbers that do not fit the pattern must give 0 and must not throw.

Nothing in this file reads an index back out of a branch pole number yet. Any caller that wants the highest existing index under a prefix would have to split the string itself. That invites mistakes: culture-sensitive prefix matching, accepting signs, spaces or thousands separators, and exceptions on null. I am adding a small static helper in its own class next to Drawing. It checks the prefix with an ordinal comparison, then parses the rest with NumberStyles.None and InvariantCulture, so only plain digits count. I chose a TryParse with a 0 fallback over throwing because callers will likely take the maximum across all poles, and a stray number should just not contribute.

A test should cover several cases. "3A-7" under "3A-" gives 7. A different prefix, a bare prefix, "3A--1", "3A- 7", "3A-7a", null, and a value larger than int all give 0. Leading zeros such as "3A-07" give 7. Callers still need checking to see how the index is consumed.